The MainCanvas input and cursor-handling code refers to the screen frame, the map and the secondary window helper as `MainCanvas.Frame`, `MainCanvas.Map` and `MainCanvas.TUWnd2`. Those qualified names probably do not resolve, and the file is one of several that keep the project from building. I want these references to reach the same shared objects so the code compiles. Cursor movement, screen-edge scrolling, clamping to the map bounds, height lookups and rail-type window clicks must behave exactly as they do now, because this is part of getting the game back to a working build.

This part of MainCanvas handles cursor input in two coordinate systems. In the map-cell path, it moves `m_swa[4]`/`m_swa[5]` and scrolls `m_sdwa[15]`/`m_sdwa[16]` when the cursor nears the screen edge. In the real-coordinate path, it moves `m_sdwa[13]`/`m_sdwa[14]` by `m_swa[7]` steps and caps them at `getRYMax()`/`getRXMax()`. On mouse movement it converts screen coordinates back to map or real coordinates and clamps them to the range from 0 up to `m_my`/`m_mx` or `getRYMax()`/`getRXMax()` respectively. The free-camera path clamps `m_la[17]`/`m_la[18]` against the map size scaled by `m_swa[6]` squared times 10 and reads the height through `getZ`. A left click in the rail-type window goes through `searchTextIndex`. Every one of these goes through `MainCanvas.Frame`, `MainCanvas.Map` or `MainCanvas.TUWnd2`.

The problem is probably only in how those names are written. `Frame`, `Map` and `TUWnd2` appear to be types with static members that live outside MainCanvas, not members nested inside it. Elsewhere in the partial class, code already calls `Frame.getWidth()`, `Frame.getHeight()`, `TUWnd.setString` and `Station.getName` without qualification. So the `MainCanvas.` prefix sends the compiler looking for something that does not exist inside the class.

I see two ways to fix it. I could add static members or nested aliases on MainCanvas so the qualified form starts to resolve. Or I could drop the prefix and name the types directly. Aliases would add indirection, and they could drift from the real objects. Dropping the prefix matches the style the other partial file already uses, and it changes no behaviour, because the same static members are called either way. So I strip the qualifier everywhere it appears in this file, including the repeated clamping blocks in both the map-cell and real-coordinate paths, and leave the arithmetic, casts and comparisons exactly as they are.

There is one risk with unqualified names. If MainCanvas or its base `Canvas` has an instance member called `Frame`, `Map` or `TUWnd2`, the bare name would bind to that member instead of the type. That could compile quietly but mean something else. I still need to check the other partial pieces and `Canvas` for such members before relying on this. The other partial file has just had a large block of field declarations removed, probably because they clashed with duplicates elsewhere. That shows member names in this class are being tidied up, so this check is worth doing.

The rest of the build repair is happening alongside this. `m_texTrain` entries are `Object3D`, so they get an explicit cast to `Texture` for `setTexture`. A window call is renamed to `TUWnd.setString`. `Object3D` gains a `createInstance` overload that builds a texture from a BMP stream. None of that touches this file's logic, but the project only builds once all of it is in.

For tests, the first check is simply a clean build. Beyond that, I would pin down behaviour at the boundaries. Pushing the cursor right past the edge should stop exactly at `getRXMax()`. A mouse position beyond the map should clamp to `m_mx`/`m_my`, and a negative one to 0. Moving the cursor within one block and the font height of the bottom edge should bump the scroll offset by the same amount as before. A click on text index 0 of the rail-type window should still call `addRailSpd(-1)`.